The input control no longer builds against the current DMF document library. It still refers to the old name for the integer field type and imports DMF namespaces that are no longer available. Digit entry into integer fields must keep its length limit so users cannot type numbers that overflow.

The key-press handler in InputTxTextControl checks `pxInfo.Type == TypeProperty.Int` before it applies the rule that integer fields take at most 10 characters, counting an existing '-'. The TypeProperty members have been renamed throughout the code that uses them: other code now uses Integer, Double, String, Dictionary and DocumentTableType. So `Int` probably no longer resolves, and the usings for DMF.ComputerTasks, DMF.DocumentDynamic and DMF.Shared.Common have to go as well. I'll move the comparison to `TypeProperty.Integer` and drop those imports, leaving the backspace exclusion and the '0'–'9' range as they are.

I won't add an alias or a compatibility constant for the old name. The rest of the codebase is moving straight to the new names, so this file should do the same. Any other references to the old enum names or the removed namespaces in this file still need a look. A test should check that typing an eleventh digit into an Integer field is blocked, including when a '-' is already present, that backspace still works, and that non-integer fields are unaffected.